The length rule's minimum, maximum, minimum delay, maximum delay and the delay-units switch can be viewed but not edited. Their view-model properties are read-only, so values a user types in the rules grid are never written back to the rule. These settings need to be editable and stored through the repository like other editable rule values.

Right now `Minimum`, `Maximum`, `MinimumDelay`, `MaximumDelay` and `UseDelayUnits` on `LengthViewModel` are expression-bodied getters over `RuleData`. A two-way binding has nothing to call, so edits go nowhere. I'm giving each property a setter that sends the value through the base class's `SetValue`, with a lambda calling the matching repository method: `SetLengthMinimum`, `SetLengthMaximum`, `SetLengthMinimumDelay`, `SetLengthMaximumDelay` and `SetLengthUseDelayUnits`. Those repository methods probably need to be added or checked on the rules repository. I'm using `SetValue` rather than `SetValueInTransaction` with an undo description, because the same read-only-to-settable conversion is going into matched lengths, stub length, via count and similar rules in this pass, and those use `SetValue` too.

The existing inverted-range check, where equal bounds stay valid, reads the same properties. So setting min above max should now raise a validation error. A test should set each property and assert that the repository received the value. It should also check that `Minimum` greater than `Maximum` marks the rule invalid while equal values do not.